The story scripts reach the data asset manager through a using-alias named GarsaVexManager, a name that matches nothing in the codebase. Readers and searches miss these call sites. The story lookups should refer to the data manager by its real name, with no change in behaviour.

Story_SubStory, and Story_Panel alongside it, alias OwlDataAssetComponent.OwlDataAssetManager as GarsaVexManager at the top of the file. They then call GarsaVexManager.Instance.FindData for the story list and detail tables. It is unclear what the name GarsaVexManager means. A search for OwlDataAssetManager usages finds only the alias line in these files and misses the calls, and a reader has to scroll up to find out what the type is. I'll swap the alias for a plain using of the OwlDataAssetComponent namespace and call OwlDataAssetManager.Instance directly. Keeping the alias under a better name would still add an extra layer for no gain.

The FindData calls stay exactly as they are: the same tables ("db_sub_story_list", "db_sub_story_detail"), the same keys, and the same [0] indexing. So behaviour shouldn't move. Importing the whole namespace could bring in names that clash with types already used in these files, so I still need to check that the project compiles cleanly. A quick check that opening a sub story still fills lbl_Title and SubStoryDB is enough. I also need to grep for any remaining GarsaVexManager references elsewhere.